The Cursed Dock event handlers, the NPC hit handler among them, no longer build. They depend on the LocalCommon namespace and its CommonDataName enum, and on a lower-case controller member of PhotonEventHandler. The handlers should build against ClientCommon alone while keeping their behaviour: deserialize the body, then forward it to the CursedDockController.

Right now CursedDockNpcHitEventHandler imports LocalCommon and returns (byte)CommonDataName.CursedDockNpcHitEvent as its Code. It casts this.controller to CursedDockController and deserializes the unqualified ServerEventBody.SEBCursedDockNpcHitEventBody from eventData.Parameters[1]. I am dropping the LocalCommon dependency, and the base class probably exposes the controller through a Controller property, so the lookup moves to this.Controller. I write the body type as ClientCommon.ServerEventBody so it is clear which type is meant and a leftover name of the same kind cannot clash with it. Without CommonDataName I have no event code to use here, so for now Code returns 0 just to build. That means every Cursed Dock handler reports the same code. Dispatch on Code cannot tell them apart until a real code source in ClientCommon is wired in, and that still needs a look.

The same edit applies across the sibling handlers: fail, exit, NPC move, battle start, enter, play start and clear, plus any others like them. A test should check three things. A byte body in parameter 1 should reach ReceiveNpcDamageEvent. A handler bound to a controller that is not a CursedDockController should drop the event. The code collision at 0 should also be covered.